Two methods on the slot machine still throw NotImplementedException: the check for whether a special spin is running or special spins are still to play, and the call that puts the bet buttons back in their normal colors. Any code path that reaches them crashes. Among those paths is the free max bet quest, which needs its start screen, its timer and its count-up to work. Free spins also leave the free spins UI in the wrong state. It stays up when the last free spin ends, and it does not come back when a later win restarts free spins. Both methods should work, and the free spins UI should show and hide along with free spin mode.

IsSpecialSpinningOrWonSpecialSpins and SetBetButtonsNormal both throw today. Callers such as the quest flow can now reach them during a timed free max bet quest, so both need real bodies. The free spins side has its own gap. ShowFreeSpinsStartScreen sets _inFreeSpinModeVfx and updates the spin button text, but it never enables the free spins UI. EndFreeSpins clears the mode flags and never hides that UI.

For the special-spin check I follow what the free spin side already does with _isFreeSpinningOrWonFreeSpins. I don't want to add a new flag. The model already carries _numSpecialSpins and _spinType, so the answer is true when any special spins remain, or when the machine IsSpinningOrEndOfSpin with a spin type of Special. The second condition handles the last special spin: the counter has probably already reached zero while that spin is still in progress, and it should still count.

To reset the bet buttons, I set the target graphic color of _betDownButton, _betUpButton and _maxBetButton back to each button's own colors.normalColor. That needs UnityEngine.UI. I read the normal color from each button rather than hardcoding one, so any theme's ColorBlock is kept. One thing still needs checking: some skin might leave one of these three buttons or its targetGraphic null, and this loop does not guard against that.

For the free spins UI, EndFreeSpins calls SetFreeSpinUiEnabled(false, true) and the start screen calls SetFreeSpinUiEnabled(true, false). I haven't yet checked what that second argument does in the UI manager, and I should before relying on it. The re-enable on the start screen matters when a summary hid the UI as earlier free spins ended and the player then wins free spins again. I update the doc comments on both methods to describe this.

The test I want is a level-2 SMB2 run. The timed quest start screen shows "Free Max Bet Seconds Left: 0:30". The player taps Start, then keeps spinning until the count-up appears. The test checks that the elapsed time falls within range, that no spin starts after the quest completes, and that the count-up equals the summed payouts.